Generated Java breaks in two cases. First, where the machine's locale uses a comma as the decimal separator, a move with fractional coordinates comes out as something like getPose(1,5, -2,25, 90). Java then reads that as the wrong number of arguments. Second, a routine with no moves still emits a reset command that refers to position1, which is never declared, so the file does not compile. Both cases should produce compilable Java: decimals with a point whatever the locale, and a harmless reset for a routine with no moves.

When the plan is parsed into generation modules, a "T" line passes words[1..3] straight into the driveToPosition value, joined with ", ". Those words come from the plan text, and that text is probably written by setSequence in the current culture. In a comma-decimal culture, "1,5" is copied into the Java as is. I want to parse each word with float.Parse, which uses the current culture and so matches how the words were written. Then I format each value with CultureInfo.InvariantCulture. I would rather not do a string replace of commas, because the point is to read the number in the culture that wrote it and output it in Java's form. A whole number like 90 stays "90", and a negative like -2.25 keeps its sign.

The second problem is in the routine body. Poses are declared as position1 and upward, one per entry in g.positionList. The resetOdo line then always refers to position1. When positionList is empty, no position1 exists. I will branch on g.positionList.Count == 0 and emit a plain new InstantCommand(), so resetOdo still exists for the SequentialCommandGroup that references it. The comment should say the reset does nothing in a routine without moves.

Tests should pin down both cases. The existing expectation for the "Empty" routine becomes new InstantCommand(). A new check sets the current culture's decimal separator to ",". It feeds "T 1,5 -2,25 90" and asserts that getPose(1.5, -2.25, 90) appears. Afterwards it must restore the original culture so other tests are not affected.